Several controls and locals in the main form still carry designer defaults or misleading names. There is `pictureBox1` for the vendor logo and `label2` for the site URL label. The found-URL counter is a Label but is named with a `txt` prefix as if it were a TextBox. The export handler uses `saveFileDialog1`. These names make the form harder to read and maintain, and the UI tests look controls up by name. The wanted outcome is descriptive, type-consistent names throughout, with behaviour unchanged.

The form code refers to controls by names that say little or say the wrong thing. The counter that `MainGV`'s refresh updates with `Links.Count()` is declared as a Label, yet it is called `txtUrlsFoundCount`. That prefix suggests a TextBox to anyone reading the handler. The vendor logo click handler is `pictureBox1_Click`, and the field is `pictureBox1`. In `PicExport_Click`, the dialog local is `saveFileDialog1`. None of these names affect behaviour, but they hide intent and don't match the `lbl`/`pic` convention the rest of the form already uses.

I'll rename the fields to `lblUrlsFoundCount`, `picVendorLogo` and `lblSiteUrl`. The handler becomes `PicVendorLogo_Click` to match `PicExport_Click`'s casing, and the local becomes `saveFileDialog`. A field rename has to reach the designer file too: the declaration, the constructor call, the BeginInit/EndInit casts, the property assignments, the `Name` string and the event wiring. That last point matters most. If the `Click +=` hookup still points at `pictureBox1_Click`, the build breaks. If the `Name` string stays old, lookups by name quietly fail. I still need to check the designer for the click subscription and for any `.resx` entries keyed on `pictureBox1`, such as the embedded logo image, which would need renaming so the image still loads.

For tests, the existing UI tests find controls by their `Name` string. They need updating so that `picVendorLogo` still has a non-null Image and `lblUrlsFoundCount` shows the expected count after a crawl. Both checks pin down that the rename reached the runtime `Name` and the image resources, not just the C# identifiers.